Three item-screen bugs. With stored crates, the start screen shows the "collect crates" hint instead of the unlock prompt. Selling the selected items acts on the wrong list. The first item ID handed out on a new save is 0, the same value an empty slot uses. All three should behave correctly.

On load, startText gets "Collect crates by tapping on the main screen…" when currentCrateCount is above zero. That is backwards. The hint belongs to a player with no crates, so the test has to be currentCrateCount <= 0. The other branch probably shows the unlock prompt; a save with crateCount of 3 should then show "Tap the button below to unlock your crates!". The sell handler warns "No items selected!" but then calls sellAll(list). `list` is probably not the player's selection. I'll pass currentSelectedList so the sale matches what the player picked.

getItemID reads currentSave.currentItemID and only then increments it. On a fresh save the counter starts at 0, so the first item gets 0 and can't be told apart from an empty slot. I'll increment first and return the new value. A counter at 7 then yields 8 and the file holds 8. Saving right away stays as it is, so a restart never reuses an ID. Existing saves only skip one number, which is harmless. Tests should pin the first ID on a new save as 1, the start text for zero and non-zero crate counts, and that selling removes exactly the selected items.